When a MotorWeb load can't match some of a vehicle's details to the database, such as a make or body style it lacks, the vehicle form lists raw resource keys like "VehInfMotorWeb_ManufacturerNotLocated". Users should see readable text instead, for example "Unable to locate Manufacturer".

Today GetError builds a DOLookupExternal with only Description set, and the value is the key itself. The comment there even says it holds a resource key rather than display text. The vehicle form shows Description directly, so users get the key. The fix is to translate at the point the lookup is made, by setting Description to CurrentBRGeneral.GetString(key). Translating in the form instead would mean every consumer has to know that these descriptions are keys. GetString needs entries for each not-located key (manufacturer, model, body type, fuel type, transmission type, original owner/vendor). Any key without an entry falls through to string.Empty, so all six must be added.

The test stocks a vehicle and runs the EtlMotorWebOut extension spec for VehicleAutoEdition. It asserts the result is not empty and that every item's Description starts with "Unable to locate ". That check catches both a raw key and an empty string.